Several routines in the main game controller, and a couple of related scripts, use local variable and parameter names that are misspelled, meaningless or vague. Examples are a misspelled rotation variable in slide creation, an unclear name for the gem's slot index, and a generic `temp` for the ball or texture index in the unlock routines. This makes spiral placement and unlock logic hard to read and easy to misuse. Names should say what each value holds, across the main controller and the related scripts. Gameplay, saved unlock flags and UI wiring must not change.

When a slide is built, the code works out the yaw for each debris slot as the slot index times -45, plus 90. That value sits in a variable whose name is a misspelling of "rotation". The debris and the scoring trigger take the value directly, and the gem takes it plus 45. The gem goes three slots back, in a variable with an unclear name. If that slot is below 0, 8 is added and the gem moves to the previous slide, which is the last entry in `slides`. The unlock routines `socialunlock`, `unlockball` and `unlocktexture` all take a parameter called `temp`. It is really the index of a ball or a texture, and it indexes `is_unlocked`, `lockers`, `is_unlocked_texture` and `texturelockers`, and becomes `characterid` or `textureid`.

The problem is only the names. `temp` says nothing about what the caller passes. The misspelling gets copied into every line that sets a rotation. The gem index name hides that it is a slot index that can wrap onto the previous slide. I'll use `myrotation`, `gemIndexOnSlide`, `ballindex` for the ball unlock routines and `textureindex` for the texture unlock. In the related scripts, `cont1` in the GAMEPLAY2 stack loop becomes `first_row`, since it is the first row the floor check visits. `ColorManager.TextureInitialize` gets `textureset` so that its doc comment and body agree.

I'm renaming in place and not restructuring. The repeated `PlayerPrefs.SetInt` runs and the duplicated locker toggling invite cleanup, but mixing that in would make it hard to confirm nothing changed. So the rotation arithmetic stays as it is, including the +45 for the gem. So do the wrap to the previous slide and the save ordering, where the gem path sets flags but leaves `PlayerPrefs.Save` to `Reload`. The existing comments describe behaviour, not names, so they still hold, except the `TextureInitialize` summary, which names the parameter and needs updating.

What needs care is whether anything outside the method bodies depends on these names. `unlockball`, `unlocktexture` and `TextureInitialize` are public. Unity button events probably bind by method name and a serialized argument, so a parameter rename should not break them, but I still need to check the scenes and prefabs. Any C# call that uses a named argument such as `temp:` would stop compiling, so I'll search for those. `socialunlock` is started by passing the iterator call to `StartCoroutine`, not by a string name, so its rename is local. Every use of the renamed locals must change together. Missing the gem's `localPosition` line, which reads the index three times, or the trigger rotation would be a compile error, so the build itself will catch those.

No other code should have to change beyond these renames and the one doc comment. I'll check the project for other mentions of the old local names, for example in comments, so the wording stays consistent.

A test should show that behaviour is the same. For slide creation, debris in slot 0 should face 90 degrees and slot 4 should face -90, with the trigger matching the debris and the gem 45 degrees further on. A gem for debris in slot 0, 1 or 2 should wrap to slot 5, 6 or 7 on the previous slide. For unlocks, calling `unlockball` with 1 or 2 should still save the matching flag and later unlock that ball and select it. A gem purchase should still set the right `is_unlocked` or `is_unlocked_texture` entry and update the selected id. The GAMEPLAY2 floor check should still start at `stack_bottom`, or at row 1 when `stack_bottom` is 0.